When the deliquescence point measurement fails, the value comes back as NaN. That NaN gets past the failed-calculation check in Transform and ends up in the summary. A failed measurement should stop the transformation in the same way a zero value does, so no bogus results files are produced.

Transform converts measuredDeliqPt to a float and stores it in analysisRow.MeasuredDeliqPt. It then treats a value exactly equal to 0.0f as a failed calculation: it sets LastResult to AutoCalResult.FailedCalculations and returns an empty list of result files. The measurement helper catches any exception and sets the measurement to double.NaN. Its comment says outright that NaN is not equal to zero, so it passes the check and reaches the summary. Converting that NaN to a float keeps it NaN, and Equals(0.0f) is false. So a failed measurement is quietly reported as data.

The fix is to extend the same guard with float.IsNaN rather than change the catch to return zero. Zero might be worth keeping distinct for later use, and NaN is the more honest failure marker. The catch comment also needs updating, since it now describes behaviour that no longer holds. A test should force the measurement to throw and then check two things: that Transform returns an empty list and that LastResult equals FailedCalculations. It should also confirm that a normal non-zero value still goes through.